The quiz options are stored in two flags called abba and abab, in both the main window and the quiz window. The names tell a reader nothing. Every use needs a comment explaining which flag means "ask in both directions" and which means "repeat words". I want the flags named after what they do, so the code can be read without decoding them. Behaviour must stay exactly the same.

MainWindow keeps two private bools, abba and abab, and both start true to match the default checked boxes. check2_Click sets abba from check2 ("Ask in both directions"). check1_Click sets abab from check1 ("Repeat words"). Before the quiz window is shown, both flags are copied onto its public fields of the same names. This happens in two places: the path that uses the text just typed, and the path that uses every stored entry. In the quiz window, abab == false turns on tracking of asked pairs in end. abba == true lets the mode be chosen at random. The comment in check1_Click exists only to untangle the names, which shows they are a problem.

I will rename them to bothDirections and repeatWords. The quiz window's fields are public and are assigned by name from MainWindow, so the rename has to happen in both classes together or the build breaks. That means the declarations, both hand-off sites, the two click handlers, the checks in the quiz logic, and the doc comments that mention the old names. The check1 comment stays but now just names the fields. It is worth searching the project for any other use of abba or abab, such as XAML or other windows. A test should confirm that toggling each checkbox still drives the matching behaviour, and that the defaults stay true.